The play-scene test fixture builds more than the tests rely on. It adds a fireball spell, gives the spear-trap spell a placeholder trap object and gives the game manager a placeholder smoke root. The fixture should set up only what the play-scene tests need. Extra wiring hides the real dependencies and makes the fixture harder to keep in step with the game code.

Right now the scene builder adds the thunder, spear-trap, heal and fireball spells to the master object, with fireball tagged N5Spell.Type.FIREBALL, and then the N5SpellManager. It also fills N5SpellSpearTrap.objectTrap and gm.objectSmokeRoot with hidden placeholder objects under the field. I want to drop those three pieces. I will keep thunder with its fireMeteor assets, spear trap, heal, the manager, the spawn point, the cannons, the foothold textures and objectSpearMark as they are. Keeping Hidden placeholders for every field the game might touch would be the easy route the code suggests. The cost is that placeholders make it impossible to tell which references the tests actually need.

Each removal needs a check first. If N5SpellManager collects spells by type and something asks for FIREBALL, that lookup may now come back empty. If the spear trap or the game manager reads objectTrap or objectSmokeRoot without a null check, a play test will throw a null reference. I still need to look at those code paths. This fits the wider trimming of prefab wiring and the reset of static fields between tests. The test to rely on is the existing one that boots the start's scene and runs frames. It should pass, with no exceptions and the remaining spells still present.